In the form that hosts the dgvPairs grid, a designer comment still says "dataGridView1". The cell-formatting code also uses an unclear local name, twihmf, for "the config file cell has a value". Both make the code harder to read. They should have descriptive names, and the behaviour should stay exactly the same.

The designer section labels the grid block "// dataGridView1", but the control it configures is dgvPairs. That stale comment misleads anyone scanning the initialization code. Further down, the handler reads the cell two columns to the left (e.ColumnIndex - 2) as a file name. It stores !string.IsNullOrEmpty(fileName) in twihmf and, when that is true, sets the tooltip "Click to edit the config file". The name says nothing about what it holds. I'll call it hasConfigFile, which reads naturally in the if, and fix the comment to say dgvPairs.

This is a pure rename. The condition, the tooltip text and the column offset stay as they are, and twihmf is local, so no other code in this file has to change. The sibling files are getting the same kind of clean-up (_dummy, femsg, temp). There is no new behaviour to test. A build plus a quick look that the tooltip still appears only when the config cell is non-empty is enough.